Setting the application culture does not work for flow-document text. The call that applies the culture's language to content elements such as Run and Paragraph probably throws instead of taking effect. Text in those elements should format and hyphenate in the app's culture, as FrameworkElement-based controls already do.

ApplicationCulture gets an XmlLanguage from the culture's IetfLanguageTag. It overrides LanguageProperty metadata for typeof(FrameworkElement), and that part works. It then does the same for typeof(FrameworkContentElement). FrameworkContentElement already registers its own metadata for Language. OverrideMetadata on a type that already has metadata for the property is rejected, so the second call probably fails at startup. Even if it were swallowed, content elements would keep the default en-US language. Removing the second override would also leave them on the default, so that is not an option. I'll target TextElement instead. It is the base of Run, Paragraph, Span and the other elements that show text, and it gets its metadata from the parent, so an override there should be accepted. I still need to check that TextElement registers no metadata of its own for Language.

This has one edge. FrameworkContentElement types that do not derive from TextElement won't pick up the culture, but they render no text of their own. I'll leave a comment explaining why the override goes to TextElement rather than the more obvious type. The FrameworkElement override stays as it is. A test should confirm that applying the culture does not throw. It should also check that a newly created Run reports a Language equal to the culture's tag. A third check is that a plain FrameworkElement still reports that tag too.